The camera turning method in cameraParent uses the opaque locals num and num2 for the computed yaw and pitch. A nearby comment already explains the yaw clamping in terms of "yaw", but the code doesn't use that word. This makes the clamping logic hard to follow. The locals should have descriptive names so the code reads on its own, and the camera's behaviour must stay exactly the same.

The method adds turnY to the current eulerAngles.y and stores the sum in num. If num is above maxY but below 180 it is clamped to maxY. If it is below 360 plus minY but above 180 it is raised to 360 plus minY. The same happens with turnX and eulerAngles.x in num2 against maxX and minX. Then eulerAngles is set to (num2, num, 0). The comment above the first clamp already talks about a yaw of 40 or 330, so num is clearly the yaw and num2, which goes into the x slot, is the pitch. Renaming them to yaw and pitch makes the comment match the code. It also makes the final Vector3 read as pitch, yaw, roll, which is the order eulerAngles expects.

This is a pure rename. I will not touch the comparisons, the 180 split, or the earlier clamping of turnX and turnY, so the wrap-around edge cases at exactly 180 or at the bounds keep their current behaviour. Both variables are locals in one method, so nothing outside it needs to change. A test, if any, only needs to confirm that a fixed input gives the same eulerAngles as before, for example the yaw cases the comment already gives.